When a Hollow is already full, or the party is out on a reel, someone trying to join just fails to connect and never learns why. They should be told plainly, "That Hollow is full." or "That party is out in the Hedgerow. Try again when they're home."

Today `Host` opens the ENet server with `MaxPlayers - 1` peer slots. Once the friends fill it, ENet turns the next knock away at the transport level, so the joiner gets a bare connection failure. `SetInRun` also sets `RefuseNewConnections` to `inRun` on the host, so during a run no one gets far enough to hear anything. Neither case lets the host say why. I'll open the server with `MaxPlayers` slots, one past full, and stop refusing connections in `SetInRun`. That way the extra joiner does connect and can be told.

The telling itself must exist elsewhere. The host has to check whether the roster is full or `InRun` is set, send the reason, and disconnect that peer straight away so the spare slot frees up. I still need to look at whether that code is in place. That joiner must never be spawned or added to the roster. Only one turned-away joiner fits at a time, so a second knocking at once probably still gets the bare failure. A net test should fill the Hollow with three friends and check that a fourth sees the "full" message. Then, with the host out on a reel, it should check that a fifth sees the "out in the Hedgerow" message.